Deleting several selected barcode-application records at once does not work reliably. Some selected rows can be skipped, or the operation can fail partway through. Every selected record should go through the same in-storage check and then be deleted. Nothing should be missed because of what happens to the grid during the delete.

After the user confirms the "确定要删除吗?" prompt, the handler loops directly over xfDataGridView.SelectedRows. Inside that loop it reads InApplyBarCodeID from each row and checks GetStorageCountByInApplyID before deleting. The rest of the loop body probably deletes the record and may refresh or rebind the grid. If it does, the SelectedRows collection changes while it is being enumerated. Rows that have already been removed or reloaded can then be skipped, read wrongly, or throw.

My fix is to copy the selected IDs into a List<int> first, then loop over that list. The in-storage check and the delete stay exactly as they are. I prefer this to reversing the loop or avoiding the refresh, because it does not depend on what the delete does to the grid. Any refresh call inside the loop still needs a look, since it may now be redundant. A test should select several rows, some of them with storage records, and confirm that every eligible one is deleted.